The goblin is the first real fight after the tutorial, and it drags on. At 12 HP it takes too many turns to put down. It should have 8 HP so the opening fight stays short. Its other stats, its loot and its taunt should stay as they are.

Every enemy is registered through the local Enemy helper. It takes the type, the name key, the Czech and English names and a run of numbers, then the hit chance, the loot item and the taunt in both languages. For the goblin that run is 1, 7, 12, 3. The hp tooltip in the new fight test reads "x/8", which makes 8 the goblin's maximum health. The frog and the drunkard sit at 10 and 15 in the same position, so the goblin is tougher than the frog and second only to the drunkard among the early enemies. That is the problem for an opening fight. I will lower the 12 to 8 and leave the 0.6 hit chance, the lipstick loot and everything else alone. I could make the goblin weaker by cutting its hit chance instead, but that would not shorten the fight, and shortening it is the goal.

The test should pin the outcome down exactly. It sets the player's hitChance to 1 and throws Mold at the goblin. It then expects hp of 8 - 2 - 2, with 2 shown for both hit and bleed, and the tooltip ending in "/8". The later turns and the point where the goblin dies probably still need checking with the lower total. The frog, the drunkard and the other enemies stay unchanged.